When a pergola is a single free-standing wall, edge classification goes wrong. The vertical edges at its free ends border only one face, and they should be classed as pergola corner posts. Today they are misclassified or make the analysis fail. Such walls need to analyse cleanly.

In the pergola branch of edge classification, a vertical edge with no faces becomes a LongWhitePost. Every other vertical edge goes to the else branch, which calls GetVEdge on fac1 and, probably, on fac2 as well, then compares the two face directions. A lone pergola wall has vertical edges at its free sides that touch only one face, so fac2 is null there, and that comparison cannot work. The same gap appears further down. The non-vertical test reads !fac1.IsVertical && !fac2.IsVertical, which dereferences fac2 without checking it, for example on a top edge of the wall.

A vertical edge with exactly one face is by nature the end post of a run, so I class it as PergolaCornerPost before the two-face comparison runs. I add this as an else-if after the FaceCount == 0 check, which keeps the lone-post case ahead of it. I don't try to extend the direction math to a missing face.

For the rafter test, I treat a missing second face like a non-vertical one. This lets such an edge become PergolaStandardRafter when fac1 is horizontal. Other uses of fac2 in this method probably deserve a check too.

A test should build a single 1200×1000 frame, run ModelAnalysis with BuildingTypeEnum.Pergola, and assert that there are exactly two vertical edges and that both are PergolaCornerPost.